The progress counters in the table-processing code and in the query tree have names that say nothing: `_tlr` in one place, `_tlr` and `_gd` in the other. Anyone reading the progress reporting, the index builder or the query filtering has to trace every use to learn what each one counts. I want these counters to have descriptive names that say plainly that one counts lines read and the other counts matching rows found. I also want the index builder to drop a local variable that is accumulated but never used. Behaviour and reported progress values must not change.

In this file a static `_tlr` counts progress. `ResetProgress` zeroes it. It is incremented once per row written in the export loop and once per line in the index-building loop, where it also becomes the row number written into the index line, `"{_tlr}|{bytesPassed}"`. The range-merge path advances it by `r - l`. The timer callback reports it together with the stopwatch's elapsed time. The query tree class has its own private `_tlr` and `_gd`, and its comment already explains them: one counts every line read, blank ones included, and the other counts written rows. The names are the only problem. I'll rename `_tlr` to `linesRead` in both places and `_gd` to `rowsFound`, since the latter is the count returned as the query's result.

The name `linesRead` is a slight stretch in the export loop, where the counter moves per row written, and in the range merge, where it jumps by the range size. The comment there already says it follows rows read rather than rows indexed, so the name fits well enough, and one shared name keeps the progress tuple consistent. While in the index builder I'll also remove `sum`. It is declared as a long, gets `s.Length` added to it each line, and is never read, so removing it changes nothing.

This is a pure rename, so every reference has to move together. That includes the index line format string, `ResetProgress`, both `Timer_Tick` implementations, the `this._gd = 0` reset before `AnalyzeLine`, and the returned tuple. The comment in the query tree that names the fields needs rewording too. Both fields are private or static within their classes, so probably nothing outside refers to them, but a project-wide search is worth doing. A test should show that the index files built after the change match those built before, byte for byte, and that query row counts and progress tuples are unchanged.